Several loops in the signal tree code iterate under one name and then copy each item into a second variable declared outside the loop. Often they also cast an item to the type it already has. The node-text refresh loops over SignalSources and SignalViews do this, and so do the loops that add source, sink and passthrough node vectors under a component's signals node. The extra variables and casts make the loops harder to read. I want these loops simplified so each one works directly with its iteration variable, with no change in behaviour.

Today the refresh routine declares oNode and sText up front. Each foreach runs over oRootNode, assigns it to oNode, and reads the Tag as a SignalSource or SignalView to set the node's Text. For views it goes through the sText temporary first. The component routine works the same way. It declares oNodeVector outside the loops, then iterates oInNodeVector, oOutNodeVector and oPassthroughNodeVector over SourceNodeVectors, SinkNodeVectors and PassthroughNodeVectors. Each one is cast to NodeVector even though the foreach already types it as NodeVector. Neither the copy nor the temporary does any work. None of these outer variables is read after the loops in the lines I'm editing.

The fix is to name the loop variable oNode or oNodeVector directly and delete the outer declarations, the copies and the redundant cast. For views I'll assign ViewNodeText straight to oNode.Text. The outer TreeNode oNode in the component routine has to stay, because each iteration assigns a new TreeNode to it, and a foreach variable is read-only. That is why I'm not also folding the constructor into a loop variable there. I considered leaving the outer declarations and only dropping the casts. That would keep the aliasing that confuses readers, so I'm removing them fully.

The one real risk is a name clash. C# rejects a loop variable that shares a name with an enclosing local. So oNode in the refresh routine and oNodeVector in the component routine must stop existing as outer locals. I also need to confirm that nothing later in either method reads them after the loops. Ordering, the BeginUpdate/EndUpdate pairing, and the iSignals count are untouched. The same cleanup suits the MicroCoreOp loops elsewhere. A test should check that node texts and the source, sink and passthrough child nodes, with their tags, images and iSignals total, come out exactly as before.